The AI scripts carry small bits of noise. AIMotion writes its required component types with the full UnityEngine namespace, and it also builds a temporary variable just to return it. AIDamage does the same with a local it uses only once. I want these read more plainly, with no change in behaviour.

AIMotion declares its RequireComponent attributes with fully qualified UnityEngine.NavMeshAgent and UnityEngine.Animation. The class already sits in a file that uses Vector3 and MonoBehaviour unqualified, so the namespace is probably imported. Dropping the qualifier should resolve to the same types. I still need to check the using directives, though. NavMeshAgent in particular depends on which namespace the project's Unity version puts it in, and the short name has to compile. In the sampling branch, finalPosition is built with y forced to 0 and then returned right away. Returning the new Vector3 directly keeps the same value, and _target still keeps the sampled height, as the comment says.

AIDamage gets the same treatment. The exp local is used only for one Init call, so the GetComponent call can be chained. The null check on floatHUD stays in place. No test should see any difference. What needs pinning down is that the project still compiles and that the returned point still has y equal to 0.